ConnectionParametersList, SymbolList and SymbolsContainerIdentifierList only enumerate as non-generic IEnumerable. Callers cannot use LINQ directly or foreach with a typed element; they need Cast<T>() or explicit casts. The lists should enumerate strongly typed. Non-generic callers must keep working.

Today ConnectionParametersList implements only ICollection and IDisposable, and its public GetEnumerator returns a plain IEnumerator over _InternalList. A foreach over it yields object, and LINQ operators such as Select or Where do not apply without Cast<ConnectionParameter>(). The internal list is probably a List<ConnectionParameter>, since its enumerator already yields that type. So the typed enumerator is there and is only hidden by the declared return type.

I add IEnumerable<ConnectionParameter> to the class declaration. The public GetEnumerator then returns IEnumerator<ConnectionParameter>. The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to it. That keeps ICollection satisfied and lets foreach pick the typed version. I leave the class's other members as they are, and I do not switch to IReadOnlyCollection, because that would pull in more surface than needed.

SymbolList gets the same treatment over its Values, and so does SymbolsContainerIdentifierList. Callers that used casts should still compile. Code that assigned the result of GetEnumerator to IEnumerator still works, because IEnumerator<T> derives from it.

A test should use LINQ on link.Symbols directly. It should also check that enumerating each list through the non-generic interface still yields the same items.